Several helpers in the EfstaEs extensions build a list the long way. They create an empty list, fill it with AddRange over a LINQ projection whose lambda has a block body holding a single return, and then return the list. GetPaymentsList and its sibling for payment items both do this, and it makes simple mappings harder to read than they should be. I want these methods written as plain projections returned directly, with exactly the same output: the same payment groups, descriptions, amounts, cash flag and filtering. This is a readability cleanup with no change in behaviour.

Both payment helpers follow the same pattern. GetPaymentsList maps each ChequePayment to a Payment. PaymentGroup is PaymentRegisterId, or the result of onEmptyPaymentRegisterId(cp.Name) when the id is null or empty. Description is Name, Amount is Sum.ToMoneyString(), and IsCash is the passed flag. The second helper first resolves the IEfstaFactory and the cash register info. It then keeps only items where isCash is true and Type.Kind is Cash, and maps them through GetPaymentGroup. In both, the intermediate list plus AddRange adds nothing over materialising the projection.

I'll return the Select directly with ToList and use an expression-bodied object initializer instead of a block lambda with a return. I'm keeping List<Payment> as the return type rather than moving to IEnumerable. A lazy sequence would defer the onEmptyPaymentRegisterId callback and the GetPaymentGroup lookup until enumeration. That changes when side effects happen, and callers may rely on a concrete list. ToList keeps evaluation eager and in the same order. crInfo is still resolved before the query runs, so that stays as it is. The comment about the Where filter stays too: a call with isCash false still yields an empty list.

The same tidy-up fits elsewhere. GetTaxArray can return its grouped projection with ToList. That keeps the block lambda, because it throws on an unknown tax group, and since evaluation stays eager the exception still surfaces at the same point. QueryInfo can pass a new empty list inline. The component factory can call AddRange on the modifier factory result directly. Existing tests for payment mapping should still pass unchanged. A useful check covers an empty PaymentRegisterId falling back to the callback, and a mixed-kind input with isCash false returning an empty list.